The TruBass setters for level and speaker size hold a cast interface in a throwaway local used only once. This is clutter in an otherwise small wrapper. It should read more simply without changing behaviour or the true return value.

SetTruBassLevel and SetTruBassSpeakerSize each cast m_CSIIInterface to ISRSTruBass, store it in a local named a, and make a single call on it before returning true. The local adds nothing. Casting inline and calling straight away keeps the same semantics. The explicit cast still throws if the object does not implement ISRSTruBass, as the comment says. It still passes AudioSession and the value through, and still returns true. I am keeping the hard cast rather than switching to "as" with a null check, because that would quietly turn a thrown error into a no-op or a new false path. That would be a behaviour change, not a tidy-up.

The same pattern exists on sm_CSIIInterface in the companion class, so I am changing it there too. I am also clearing similar noise elsewhere: an unused catch variable and casts that are redundant. A test only needs to confirm that both setters still forward their arguments and still throw when the interface is missing.